In the Facebook invite panel, the friend rows do not get the right top, middle and bottom backgrounds. The first row should show the "up" background, middle rows "none", and the last row "down". Today the list looks wrong, and the backgrounds should follow each row's real position.

In `renderListItem`, each `FacebookInviteCellNode` is sent to `reload` with its data and the list count. Only after that is `InviteCellNode.index` set. The `bgStatus` page is probably chosen inside `reload` from the index and the count. If so, it reads whatever index the cell held before: the default for a new cell, or an earlier position for a reused one. That would give rows the wrong "up"/"none"/"down" page. The fix is to set the index first, before the `_isSearchFriend` branch, so both the search path and the normal path see the current position. I could pass the index into `reload` as an argument instead. But that changes its signature for both branches and for any other callers, when moving one assignment is enough. I should still check what `reload` does with a single row, where first and last are the same.

The test should load three invitable friends through `FacebookManager.SetInvitableFriends`. It then builds the invite node from the "FacebookUI" package and asserts the list rows' `bgStatus.selectedPage` values in order: "up", "none", "down". It has to clear `_invitableFriends` in a finally block so the friends do not leak into other tests. It also needs `System.Linq` for the projection.